When the game reloads a scene, for example on a restart or a visit, the command-line harness loses its app controller. The server URL and broker port given as arguments are not applied again. The session should keep working after a reload, still pointed at the server and port the user passed.

Right now Main builds one AppController on a new GameObject and applies the arguments once. The first argument becomes serverURL, with a trailing "/" added if it is missing. The second is parsed as brokerPort. After that, Main only steps the player loop and reads commands. In the real game, each reloaded scene contains its own start object. Here nothing recreates the controller after a reload, so a restart or visit probably leaves the harness without one, or with one that lacks the configured URL and port. I want to move the creation and argument handling into one helper. I will call it once at startup and again from SceneManager.sceneLoaded, which mirrors what a real scene does. I am not keeping a single controller alive across loads, because a reload is meant to reset state the way a fresh scene would.

One edge case worries me: sceneLoaded fires on every load, including additive ones. An extra load would spawn a second controller. The loading page currently calls UnloadScene("loading"), which assumes a separate scene exists. It should instead destroy its own object, since the map's objects live in the active scene too. I also need to check whether the first scene's load event fires after the handler is subscribed, which would create a duplicate. A test should restart the game and check three things: exactly one new AppController exists, serverURL ends in "/", and brokerPort matches the argument.